The Accordion helper test suite pins the Accordion's `transition` setting (default `Instant`) and its `transitionDuration` setting (default 0.3). Those settings are no longer part of what the Accordion should expose or guarantee. The suite should stop requiring them, so tests keep covering real behaviour rather than a stale surface.

H12_AccordionHoldsTransitionAndDuration builds a GameObject with VerticalLayoutGroup, ContentSizeFitter, ToggleGroup and Accordion. It asserts the defaults are `Transition.Instant` and 0.3f. It then assigns `Tween` and 1.5f and reads them back. That is a pure field round-trip: it checks no layout or toggle behaviour, only that the enum and the float exist with those defaults. Once the Accordion no longer carries those settings, which is probably happening alongside this, the test either fails to compile or locks in a contract nobody wants.

I would rather delete the test than rewrite it around some other Accordion property, because nothing else in it checks behaviour. The surrounding tests, such as H13 for the clock, are independent and unaffected. I still need to check the project for other references to `Accordion.Transition` or `transitionDuration`, such as scenes, prefabs or other tests, so nothing dangles. The unrelated LoadPepesode test is being tightened in the same pass.